The reliable packet receiver has confusing local variable names. The decoded message type is spelled `messageTyoe`, and the ribbons-awarded packet is held in a variable called `googall` that says nothing about its contents. Both should get clear, correctly spelled names so the handler is easier to read and maintain, with no change in behaviour.

In `OnPacketReceived`, the code builds a `NetworkReader` from the packet bytes and reads a `ushort` into `messageTyoe`. It then switches on that value to dispatch by `MultiplayerPacketType`. The name is a typo of "messageType". It is local to the method, so renaming it touches only its declaration and the `switch`. In the ribbons handler, which returns early while `logicMultiplayerLobby.InLobby` is true, a `MetaMultiplayerPacketRibbonsAwarded` is stored in `googall`. It is filled via `fromByteArray(netReader)`, and its `awardedRibbons` and `awardedRanks` are passed to `injectRibbonsFromOnline`. That name is unclear and hides what the object holds, so I'll call it `ribbons`.

Both are method-local, so no other file or caller depends on them. A plain rename is enough: no field, packet format or method signature changes. I just need every use inside each method updated consistently so the code still compiles. Read order, control flow and arguments stay identical, so no new test is needed beyond the project still building. Any existing multiplayer packet handling should behave exactly as before.